When a popup opens for the rail's autocomplete list, mouse-down clicks are caught on every RadListBoxItem anywhere in the application, not only in this list. Clicks on unrelated list boxes trigger this behavior. It should respond only to clicks inside its own associated list, including clicks an item has already handled.

Right now, when currentPopup is not null, the behavior subscribes to the popup's Closed event. It then registers a class handler for RadListBoxItem.MouseLeftButtonDownEvent through EventManager.RegisterClassHandler. Class handlers are global and permanent. Every RadListBoxItem in the app routes into AssociatedObject_MouseDown, and each popup open can probably register another handler that is never removed. That is the cause of clicks elsewhere reaching this behavior. I'm going to attach the handler to this.AssociatedObject with AddHandler instead, and pass handledEventsToo as true. That adds seeing clicks even when a list item marks the event handled, which the current class handler and a plain += subscription would miss.

An instance handler can be detached, unlike a class handler. So I still need to check that OnPopupClosed or detach calls RemoveHandler, so repeated popups don't stack duplicate handlers. A test should confirm three things: clicks on items in this list reach AssociatedObject_MouseDown even when already handled, clicks in another RadListBox do not, and reopening the popup does not fire the handler more than once.